The HTTP POST helper in PosProcLibrary.Utils carries clutter. It has `using` directives it never uses (System.Data, System.Net.Http, System.Net.Http.Headers), fully qualified names where a `using` already covers them, and temporary variables that are assigned once and then copied. I want it tidied to match the cleanup going on across the MiriLin.Utils helpers. Request and response behaviour, logging and encoding must stay exactly the same.

The POST method logs the request, encodes the body with `System.Text.Encoding.UTF8`, and installs a certificate validation callback for https URLs. It declares `WebRequest request` on one line and assigns it from `WebRequest.Create` on the next. It reads the response into a local `jsonStr` before copying it to `response`. The file already imports System.Text, so the full qualification is redundant. The method is built on WebRequest, so the System.Net.Http imports look unused, and System.Data probably is too. I'll confirm that by building after removing them. I'm not switching to HttpClient, even though those imports hint at it. That would change timeouts, certificate handling and threading, which goes beyond a tidy-up.

So I'll drop the three imports and shorten `Encoding.UTF8`. I'll declare and create the request in one statement and assign the trimmed `ReadToEnd()` result straight to `response`. The content type, the https branch and the "A-A" and "B-B" log calls stay as they are. There is no logic change, so a check only needs to confirm that the project compiles and that a POST still returns the trimmed body and logs the same entries.